After the pager is refreshed with new page info, the previous/next buttons keep whatever state they had. For example, a refresh from a single-page result to a multi-page one leaves every button disabled. Button states should follow the new page index and page count on every refresh.

The refresh method stores the new page info in `_pi` and calls `showPageInfo()`. After that it changes button state in only one case: when `PageIndex == 1 && PageCount == 1` it calls `PageTurnButtonStatus(4)`, which the existing comment says disables all buttons. Any other refresh leaves the old states alone. So once a one-page result has disabled everything, a later larger result never turns the buttons back on. Being on the last page and then refreshing to more pages has the same kind of problem.

My fix is to recompute the states from scratch on each refresh. First I call `PageTurnButtonStatus(0)`, which I take to be the enable-all reset. Then I apply 1 when `PageIndex <= 1` and 2 when `PageIndex >= PageCount`. I still need to confirm what codes 0, 1 and 2 mean against the switch in `PageTurnButtonStatus`. I keep the existing single-page branch after these calls so that its all-disabled result still wins. Tests should cover refreshing from 1/1 to 1/3, refreshing to the last page, and a middle page where every button is enabled.